Hiding an image or sound view while its media is still downloading loses that download for good. OnDisable stops the coroutine, and when the object is shown again nothing restarts it, so the image stays empty or the sound never plays. Showing the view again should resume fetching the media it was given, so media does not go missing after a quick hide and show.

In ImageDownloader, OnDisable calls StopAllCoroutines. The requestDownload flag, which OnEnable uses to start a pending download, is cleared at the very start of the download coroutine. So if the object is disabled mid-download, the flag is already false and the next OnEnable does nothing. The comment admits the download "is not resumed". SoundDownloader's OnDisable also stops coroutines and "abandons" the download. I want the flag to mean "a download is owed". I'll set requestDownload to true when the coroutine starts and clear it only after the loading bar closes at the end. An interrupted download then leaves the flag set and OnEnable restarts it.

I considered keeping the old early clear and re-queuing from OnDisable. Holding the flag through the download is simpler, though, and covers both components the same way. SoundDownloader needs the same set and clear in DownloadAudio, and both OnDisable comments need updating. I should check the early-exit paths, such as errors or a 404, so the flag does not stay set and retry forever on every enable. The tests should pin this down: in the media intro, toggle the image's GameObject mid-download and still expect a sprite. In the sound test, toggle the root right after requesting the now-available file and still expect CurrentClip.